Code and stored data still refer to order-code parts by older or alternative names, such as German labels, "c"-prefixed names and numbered names. These do not resolve to any OrderCodePart member, so they fail to compile or parse. Each should be accepted as a synonym of the matching existing part, with no existing numeric value changing.

OrderCodePart already uses one alias, Invalid = UnKnown, but has no entry for names like Bezeichnung, Nenngroesse, NennGrose, Variante, PaintFinish, PartAll, Ordercode or the c-prefixed set (cSize, cSurface, cBox, cLeuchte, cOutlet, cLouvre and so on). Anything that refers to those names, or probably parses them from text with Enum.Parse, has nothing to land on. The least invasive fix is more aliases of the same kind, each set equal to an existing member (Size, Surface, Description, Complete, InstallationBlock, LightFitting, AirDischarge, AirLeadingBlades, etc.), so no stored integer value moves. Renaming members or adding a lookup table would touch every caller.

The catch with duplicate values is that ToString and Enum.GetName become ambiguous. Size now has three extra names and Complete has two, and .NET does not say which name it returns, so any code that writes the name back out needs a look. GetValues will also repeat values. Some mappings, like cSerie = Options, are not obvious, and I keep them as they are. A test should parse every new alias and check that it equals its intended member's value, and that the existing members' values are unchanged.